The VipListBox test only looks at the list's static text and never checks what happens when a player clicks a VIP level bar. Extend it so that selecting a level is verified to show the matching detail panel with the right name and daily offer count. This catches regressions in that interaction.

Right now the test runs VipListBox for three frames, shows the box, and checks the current VIP label, the exp-max text, and that a "VIP 10" name appears. That proves the list renders. It says nothing about the detail view a user sees after picking a bar. I want the same Host.Run script to go on past rendering: click the first cloned bar under VipListBox/list, then show VipListBox/vip_info so the detail panel's text lands in the output.

I am not writing a separate test method, because the click depends on the same setup and one script keeps it cheap. The new assertions use the vip_info/ path prefix so they can't be confused with the list's own text_name entries, such as "VIP 10". After the click I expect text_name to read "VIP 1" and text_daily_offer_num to read "X 2". The existing assertions stay as they are.